The lobby player and room info types can only be built from raw JSON payloads: hand-picked keys, parsed strictly, where a missing key throws. The matchmaking code now gets lobby rooms and their members as the online platform's room objects, so it cannot build lobby info from them. It also cannot tell, from one object, who is in a room, whether everyone has entered, or how many players are present against the number a match needs. We need lobby info built directly from a platform room and its members, tolerating missing member attributes.

Today `LobbyPlayerInfo` has a constructor that reads a JSON object and parses values like `lobby_state` with `int.Parse(...ToString())`. `LobbyRoomInfo` likewise reads `owner_id`, `room_id` and counts from a `JObject`, and its own comment says a missing key or non-integer count throws rather than defaulting. That fits a payload whose shape we control. It does not fit a `Room` from the online platform, whose `RoomUser` members carry free-form attributes that a given client may never have set. The room type also keeps no per-player collection, so callers have nowhere to look up a member by credential.

I'll add a second constructor to each type instead of turning the platform objects into JSON and reusing the strict path. For a member, I take each attribute through `member[key] as JToken` and cast to a nullable type, then fall back to a default. The name falls back to the credential's username, the star and level fall back to 1, and the lobby state falls back to 0. Hero, avatar and team stay null when absent. The room constructor takes the owner's credential, using `default(Credential)` when the room has no owner, along with the id, capacity and member count. It then fills a `PlayerInfos` dictionary keyed by each member's credential, so a repeated credential keeps the last entry.

On top of that I expose `AllReady`, which is true when no player is still in `UserLobbyState.None`. I also expose `PlayerCountInLobby` and `PlayerCountRequired` over the stored member count and capacity. These probably read the backing fields of `MemberCount` and `Capacity`, which I still need to confirm. `AllReady` is vacuously true for an empty dictionary, so callers must compare it with the counts rather than rely on it alone. The file also needs `System.Collections.Generic` and `System.Linq`. The matchmaking component should be checked to see that it builds `CurrentLobbyRoomInfo` from a `Room` and reads these members.

A test should cover several cases. First, a member with no attributes yields its username as name, star and level 1, lobby state None, and null hero, avatar and team. Second, a member with all attributes set round-trips them. Third, an ownerless room gets a default owner credential. Fourth, `AllReady` flips once every member leaves None. Finally, the JSON constructors should still throw on missing keys, as before.